The test harness and the player session each read the move log and the puzzle checkboxes in their own way. The two copies have drifted apart: tests see move rows without the side and piece, and the session prints other text. The wanted outcome is one shared reading, so that the tests check exactly what the session reports, including the side and piece on each move.

Right now GameTest.LogRows walks scene.moveLogContent and builds trimmed rows in its own code. Session does the same walk inside its render code, but its move rows include "White "/"Black " and the piece sprite name, and it adds a two-space indent. TextOf also repeats the child-Text lookup that Session.Text already does privately. JobTests reaches into scene.checkBoxes and sorts the Images by anchoredPosition.x to find the first box. I'll make Session own all three. It gets a public LogRows that returns the trimmed rows with side and piece, a public Boxes that returns the sprite names left to right, and Text becomes public. The render adds the indent itself, leaving rows that start with "Puzzle " and contain '/' unindented, and it maps Boxes to [v]/[s]/[ ].

GameTest.LogRows then just calls player.LogRows, and TextOf calls Session.Text when a child is named. Because moves now carry side and piece, the JobTests expectations for log rows 1 and 2 change to "1. White Queen D2-D8 +score" and "2. Black Rook C8-D8". The checkbox assertions change to player.Boxes()[0]. Trimming still matters for a row with an empty score delta, such as "Puzzle Skipped (T-10s)", so Contains keeps matching it.